The test helper that builds a mocked Page gives back a page with no request, response or context. Controls that read the page's request, like the NigGrid when it produces its JSON data, can't be tested. A test page should carry a usable request the way it would at runtime.

Right now NewPage builds a Mock<Page> with CallBase and sets up the IVController_All properties, and that's all. Page.Request and Page.Response aren't virtual in a way that's convenient to mock. Off the ASP.NET pipeline they fail, because the page's internal context, request and response fields are never set. A grid test that calls getDataSourceJSON probably needs grid.Page.Request, and it needs HttpContext.Current to be built from that request and response.

I'll build a real HttpContext over an HttpRequest for a local Page.aspx URL, with an HttpResponse writing to a StringWriter. Then I'll set Page's private _context, _request and _response fields by reflection. A fake HttpContextBase won't work because Page doesn't take one. I use ?. so that a missing field is silently skipped, which keeps the helper from crashing if a field name differs. The new grid test should pin down that the JSON carries every row, with all names sorted by "Name desc", even with paging turned on.